When the direct debit bill type setup popup is opened without its setup component, initialising the view crashes with a null reference instead of reporting the missing component. It should fail cleanly and return an unsuccessful result carrying that error, so the caller can handle it.

In the popup's InitView, a missing component is already noticed: the code adds the "InitViewNullComponent" message to the result. It then carries on and calls OpenModalWindow anyway. The window title is built from objBillTypeDirectDebitSetup.BillType.BillType, so when that object is null the method throws instead of returning. The error it just recorded never reaches the caller. The fix is to wrap the OpenModalWindow call in a null check on objBillTypeDirectDebitSetup. That keeps the existing error reporting and the normal path exactly as they are. I prefer this to returning early from inside the null branch, because the result still flows out through the single return at the end, like the rest of the method.

The test opens Bill Type Setup on a seeded "Water" bill type and takes the popup that OnClickModifyBillType puts on top. It registers a null entry under "BillTypeDirectDebitSetup" in CompList, then calls InitView. The test should pin down that the call returns a result whose IsSuccess is false, rather than throwing.